Several Module1 helpers carry names that don't match what they operate on, such as ClearList, ResetTree, FreeToggleHandle and FreeMenuHandle. This makes the interop layer hard to follow. Names should reflect the concrete native type each helper works on, and callers, including tests, should agree with them.

The test in HandleTests builds a ResourceFreeAttributeRefVector and a HostObjectRefVector by hand, calls Module1.ClearList and Module1.ResetTree, and checks that the stored handle's count drops and the vector slots are zeroed. Those names hint at "list" and "tree" semantics that the types don't have. They are vector destructors for specific element vectors. Elsewhere in Module1 the same pattern holds: FreeToggleHandle takes a FillingComboBoxHandle and FreeMenuHandle takes a FaceStyleTreeHandle. The tree-iterator helpers really work on HostObjectRef iterators, and ClearDialogFactory actually initializes a slot by creating a factory in it.

I'm renaming each helper after the type it handles rather than adding aliases, since duplicate names would keep the confusion alive. This is purely a rename, so behaviour must not move. The test keeps its exact assertions on p[1] and the vector words and only calls the destroy functions by their new names. Other call sites of the renamed helpers probably exist elsewhere and still need updating too.